The UI test helper that ticks a box ticks it even when the box is disabled, which no real click could do. Because of that, tests cannot catch a bug where tick boxes stay disabled after DEFAULT all and the next lock. Tests also need a simple way to stop a running session after a set time.

Today Tick in the Ui module sets CheckState whatever the box's state. That hides the Interval bug where cmd_DefaultAll disables every tick box and a later lock never enables them again. The new test AfterDefaultAll_ANewSessionRecordsTicksAgain would pass falsely, because the tick would land on a disabled chk_tb1. So Tick should act only when box.Enabled, as a user's click would. The other choice, asserting Enabled before every tick, would make scripted ticks fail loudly. Skipping quietly matches what a real user sees. The recorded row then shows whether the tick took.

Several tests need to press STOP after some seconds, so I'm adding StopAfter. It takes a start time and uses the existing At hook to call PerformClick on cmdStop once that many seconds have passed. On the form side, the CheckBox1 lock path probably needs a CheckBox_Set call so the named targets' boxes are enabled again. The test should pin "1.1,1B_ef,0x_X," in the new row.